The main form and the Notes loading code are hard to follow because of naming and leftover clutter. The public field that holds the base folder for extracted Notes attachments has a name suggesting an Exchange database path, which misleads anyone wiring up the form or reading the extraction code. There are also unused imports and fields, redundant casts, and vague local names such as `num`, `path`, `ct` and `newpath`. I want these tidied so the purpose of each value is clear from its name. Nothing the user sees should change: column widths, tree labels, attachment locations and Notes export settings must behave exactly as today.

Today the form keeps a public string `EDBTempPath`. The extraction code in other parts of the project builds a per-row folder by appending the row number to it, creates that folder and writes each attachment there under `Path.GetFileName` of the stored name. Nothing in that flow involves an EDB file; the field is only the root for extracted attachments. The name is the main source of confusion, so I rename it to say what it holds and update every reader, including the comments in the task and calendar branches and the MIME/attachment code that refer to it by name. It is public, so I still need to search the whole project for other assignments or reads before I call it done; the compiler will catch any I miss.

The rest is dead weight. The `MAPI` alias for `Aspose.Email.Mapi` and the `NotesFlags` alias for `Domino.NotesFlags` look unused in this file, and `showpredefinefolder` looks unused too. I drop them, but the build is the real check that nothing still refers to them. In the Gmail migration setup the `using static IxroVio.IxroVio` import and the assignment of `treeView` from `treeView1` go as well; that assignment only makes sense to remove if the migration form never reads that member, which I still have to confirm.

Several casts add nothing. The column sizing casts `(int)(num * 4)` and similar when every operand is already an int, so I drop them and call the local `unit`. The guard stays as is: when `lv.Width / 15` is 0 the unit is 1, otherwise it is the integer quotient, and the six columns get one, two, two, four, four and four units. Where the DXL exporter is created, the code casts it with `as Domino.NotesDXLExporter` before setting `ConvertNotesbitmapsToGIF`. That property should be reachable on the field's declared type directly, which the compiler will confirm; if it is, the cast is pure noise and I set the property straight on `this.exporter` inside the existing null check and try/catch. The same goes for `as NotesDatabase` after `GetDatabase`, which probably already returns that type; the null checks that follow stay and still handle a failed open.

The local renames carry no logic. In the folder tree builder, `path` is in fact the last segment after the final backslash, so `folderName` fits better and matches the comment giving "Archive" for "C:\Mail\Archive". In the MIME parts, `ct` holds an encoding and not a content type, so `encoding` is clearer; the comparison with the "ENC_BASE64" enum name stays the same. In the attachment code, `newpath` and `newpath2` become `rowFolder` and `attachmentPath`.

I prefer renaming in place over wrapping the old field in a property or adding a compatibility alias. Keeping two names for one value would keep the misleading one alive, and a property would change the member's kind for any code that treats it as a field. A direct rename that the compiler forces through every use is simpler and leaves no stale path behind.

A test should pin down that behaviour is unchanged. For a list 150 pixels wide the columns should be 10, 20, 20, 40, 40 and 40; for a list narrower than 15 pixels they should be 1, 2, 2, 4, 4 and 4. A directory path should still yield only its last segment as the node text. An attachment on row 12 should still land under the base folder plus "12" with its bare file name. The DXL exporter should still convert Notes bitmaps to GIF when it is created.